The devices configuration tree currently builds a subtree for every root whose security manager grants general Execute feature access. A user should only see a root's device subtree if they are allowed to set up devices on that root. Today, users with Execute but not devices setup rights still see device configuration they shouldn't manage.

Right now the builder subscription filters `_businessLayerProvider.RootCollection.Roots` with `SecurityPermissionChecker.CheckFeatureAccess(EFeatureAccess.Execute, root.SecurityManager)`. `SubscribeMany(buildDomainGroupTree)` then creates a per-domain subtree for every root that passes, and disposes it when the root leaves the filtered set. The trouble is that Execute is a broad permission and does not say whether the user may configure devices. My fix is to pass `EFeatureAccess.FeatureAccessDevicesSetup` to the same check instead.

I keep the filter in the `Connect` predicate and don't add a later check inside `buildDomainGroupTree`. That way the existing lifecycle stays the same: filtered-out roots never get a composite, and disposing the old `_buildersSubscription` still cleans up the lookup. The comment above the subscription should change to say devices setup access. One thing still needs a look: whether a root's permissions can change while it stays in the collection, since the predicate may only be evaluated when the root is added or updated. A test should pin down two cases. A root that grants Execute but not devices setup gets no subtree. A root that grants devices setup gets one.